The main scene is missing several visual finishing touches. Fog is never switched on, so the far-clip and fog distances the camera follower manages have no visible effect. The plane's shadow does not turn with the plane around the planet. The best-score effect does not face the camera. Target zones render invisibly. The game view should have fog, but the UI camera should draw the canvas without it.

Today the scene setup gives CamFollower its groundFarClip, airFarClip and fogLen values, but it never sets RenderSettings.fog. The follower probably only adjusts the fog distances, so nothing fogs. The simple fix is to enable fog globally in the scene setup. Since the global setting also affects the UI camera, I'm adding a DisableFog component to "UI Camera". It should turn fog off only for that camera's render and restore it afterwards, so RenderSettings.fog still reads true outside rendering. A test can check that with a probe reading the flag in OnPreRender.

The PlaneShadow object already has a FollowRotation. I'm wiring it to follow the plane relative to the world, with a delta of 90 degrees on z so its forward points at the planet's centre. The effect gets a Common.FacingCamera aimed at follower.cam.

The TargetZone prefab gets a MeshRenderer and a ColorBlock with color (1, 0.8, 0, 0.5). The mesh presumably comes from Assets.Zone, which still needs checking. The tint should go through a property block rather than a shared material.

The test should pin down four things: the shadow's forward is within a degree of the plane-to-world direction, BestScoreFx's rotation matches the camera after game over, the zone renderer's _Color block equals that value, and fog stays on globally but is off during UI rendering.